The holiday shop currently sells whatever the latest holiday's mechanics list, and it stores its own state in the player's profile records. Holiday races should offer the same items as the main config shop, and the holiday shop should stop keeping separate persisted records.

Today the PlayerProfile constructor builds HolidayShop with Add(new PlayerShop(this, GetHolidayShopItems)). GetHolidayShopItems asks Holidays.GetLatestHoliday() for holiday.mechanics.shopItems and falls back to an empty array when there is no holiday. Two things follow. The catalogue depends on which holiday is latest, so it can be empty. And because of Add, the shop is probably registered as a profile component that saves its own data. I want the items to come from GameConfigHandler.Instance.Data.ShopItems. I also want to construct PlayerShop without Add, so nothing of its own lands in the saved profile. That makes GetHolidayShopItems dead code, and I remove it.

I still need to check whether any save or load path expects a HolidayShop entry. Old profiles that hold one need to load cleanly. I also need to check that nothing else reads holiday.mechanics.shopItems. A test should confirm that HolidayShop's items equal the config's ShopItems even when no holiday exists, and that serializing the profile writes no holiday-shop record.